The main control service no longer builds against the current enum definitions. It still names a flow-control status, a dry-metered flow controller and a port user by names that probably no longer exist in E_UpdatingStatus, E_FlowController and E_PortUsers. Bring the service back in line with the enums the rest of the plugin now uses, without changing how dry-metered or flow-control logic behaves, so the plugin compiles and runs again.

The service compares FlowControlSetOpModeProfile.Status to E_UpdatingStatus.OngoingUnconfirmed. It checks whether the dry-metered controller is E_FlowController.FalconMeterate. When it is, it looks up the tacho port through E_PortUsers.FentenorMeterateTacho. Those names probably stopped matching when the enums were renamed. Other code is moving to the same new names: the M12 direct branch now looks up its port with E_PortUsers.Meterate, and the meterate control cases now use UserValues and CalculatedRPM. I want this file to use the same names, E_UpdatingStatus.Waiting, E_FlowController.Meterate and E_PortUsers.Meterate. I don't want to add aliases or keep the old members, because two names for one value would let the split spread further.

The logic around these lines stays as it is. The "previous not yet confirmed" branch keeps its empty body. The meterate values are still computed only when the port found is between 0 and 2 inclusive, so a negative or higher port still skips them. I still need to check that Waiting really has the meaning OngoingUnconfirmed had, not merely the nearest name, and to search the project for any other use of the old names. A test should pin down three things. The meterate branch is entered only for the Meterate controller. It uses the Meterate port only when that port is 0, 1 or 2. And a Waiting status is recognised in the op-mode check.